When AdapterConvert.HexStrToBytes meets a token that isn't hex, such as "01 02 ZZ 03", it currently returns the bytes it parsed before that token. Callers then get a truncated byte list that looks valid. Invalid input should give an empty result, so a half-parsed value never passes as good data.

HexStrToBytes loops over each input string and splits it on whitespace after HexStrEmptyFormat. It parses each pair with Convert.ToUInt32 using a "0x" prefix and base 16, and adds the byte to listRet. A bad token throws. The catch logs the error and returns listRet, so the caller gets the bytes that came before the bad token. "01 02 ZZ 03" gives 01 02, and the caller can't tell it is truncated.

I'll keep the logging and make the catch return a new empty List<byte>. I'm not returning listRet, so nothing can reuse the partial buffer. I'll also update the inline comment to say that an empty list comes back. Callers that treat a non-empty result as success probably need a look. The test should check that "01 02 03" still gives 01 02 03 and that "01 02 ZZ 03" gives an empty list.